Several XML doc comments in the SQL client data provider for the cargo-sales table still refer to the table as TB_JualCargo. The table is now known as TBJualCargo, so the generated API documentation and IntelliSense tooltips describe a table name that no longer matches. Please bring these comments in line with the current table name, covering the Delete key-parameter note, both Find summaries, and the key-parameter note on the get-by-primary-key method. This way anyone reading the docs sees the real table name.

The provider's XML doc comments name the table TB_JualCargo in four spots: the `_idtran` parameter description on the `Delete(TransactionManager, string)` override, the summaries of the SQL-WHERE-clause Find and the IFilterParameter Find, and the `_idtran` description on the get-by-primary-key method with `start`, `pageLength` and `count` parameters. The table is now TBJualCargo, so these comments are stale. Nothing in the executable code is involved. It is documentation text only.

I'm replacing the name directly in each comment and keeping the rest of the wording, including the `<c>` tags around the name in the Find summaries. I'm choosing not to reword the comments more broadly or regenerate the whole file, because a narrow edit keeps review simple and leaves method signatures and behaviour exactly as they are. The `_idtran` parameter name stays untouched. It is an identifier, not a table reference.

This provider file probably has other comments or string literals that still use the old name, and so may sibling files such as the entity or service layers. I should search the project for "TB_JualCargo" and decide case by case. Any literal that is real SQL or a stored-procedure name must match the actual database object, so I won't rename those blindly. No behavioural test applies. A doc build with no broken references, plus a search showing no stray old-name mentions in comments, is enough to confirm the change.